The helper that assigns a run of string records onto existing slots is named as if it moves them. At both of its call sites, though, the source is the right-hand vector being assigned from, which must stay intact. The misleading name invites someone to treat the source as consumed or to add move semantics. The name should say that records are copied, with no change in behaviour.

`MoveRecordsForward` takes a source range `_First`/`_Last` and a destination `_Dest`, and returns the end of the destination range. In the vector-assignment path it is called in two places. When `rightCount` is no larger than `count`, it writes `_Right`'s elements over the front of `vector`, and the leftover tail records are then destroyed. Otherwise it overwrites the first `count` records from `rightBegin` to `rightMiddle`, and `CopyConstructStrings` builds the rest past the old end. In both cases the source is `_Right`'s own storage, and nothing afterwards clears or resets `_Right`. So this is copy assignment, and the "Move" prefix suggests a moved-from source that does not exist here. I'm renaming it to `CopyRecordsForward` so it matches its neighbour `CopyConstructStrings`. The only difference between them is then assigning versus constructing.

This is a pure rename. I'm leaving the signature, the return value and the comment about how the end of the destination is computed untouched. Both call sites in this file get the new name. I still need to search the rest of the project for other references, because any I miss will stop compiling. No behaviour changes, so existing tests should pass as they are. A useful test would pin down that after assigning a shorter and a longer vector onto another, the source vector still holds its original strings and the destination matches it.